After the gun locker preview closes, the shop keeps acting every frame: it hands control back to the player again and again, so no other script can take control away while the player stands around. Closing should clean up once and then leave the player alone. Also, the camera holder prop rebuilt during a preview lands in the wrong place instead of just below the gun.

When GunLockerOpenLastCheck is false and Gun is non-null, the close branch deletes the gun, sets Game.Player.CanControlCharacter to true and, if WeaponCamera is set, unfreezes the player, deactivates and deletes the camera and calls RENDER_SCRIPT_CAMS to blend back over 3000 ms. Gun is deleted but never cleared, so the guard stays true and the whole teardown runs again on every tick. That keeps forcing control back on, which overrides any other script. I let go of both references by setting Gun to null after Gun.Delete() and WeaponCamera to null after WeaponCamera.Delete(). Then the branch fires once per close, and the camera blend is not re-issued. Clearing the camera inside its own null check is enough, because it only matters when a camera exists. I should still check that nothing later in the same tick reads Gun or WeaponCamera after the close.

In the branch that rebuilds the props, CameraHolder is placed with Gun.GetPositionOffset. That converts a world position into an offset relative to the gun, which is the wrong direction. GetOffsetPosition turns the (0, 0, -0.1) offset into a world point just below the gun. A test should close the preview, set CanControlCharacter to false, tick, and confirm it stays false. It should hold earlier camera and gun references and check that they no longer exist.